The Oracle SQL generator (TCustomOraSQLGenerator) no longer builds against the common-layer TDASQLGenerator. Its overrides of IsObjectDataType and FieldIsNull are declared as fresh virtual methods rather than overrides, so the base class never calls them. FieldIsNull also still uses an older, longer signature. Because of this, the sequence-filled key field can be dropped from generated inserts. The RETURNING … INTO and sequence NEXTVAL parameters are also added without saying they are output parameters. The generator should compile, take part in the base class's virtual dispatch, and mark those parameters as outputs so that returned values come back to the dataset.

At present IsObjectDataType and FieldIsNull are marked protected internal virtual. The bodies already call base, so they mean to extend the base behaviour. Declared as new virtuals, though, they hide the base members instead of overriding them. Any code in TDASQLGenerator that asks whether a field is null or is an object type reaches the base implementation and never sees the Oracle rules. The important rule here is the one in FieldIsNull that returns false for FSeqFieldDesc. It keeps the sequence-filled key in the insert even though the client holds no value for it. FieldIsNull also still takes Data, OldRecBuf and NewRecBuf and forwards them to base. The base member it should override now probably takes only FieldDesc and OldValue, so that call no longer matches.

I'll make both methods override and narrow FieldIsNull to (FieldDesc, OldValue), forwarding just those two values. I could keep the old signature as an overload, but nothing would call it and the skip rule would still go unused. The record buffers were only passed through anyway, so nothing in this class is lost.

The three AddParam calls need a parameter direction. One is the SELECT seq.NEXTVAL INTO in the insert header, and the other two are the RETURNING … INTO lists for insert and update. Each target is a value Oracle writes back, so the direction is Borland.Vcl.TParamType.ptOutput. I'm passing it explicitly rather than relying on some default, because an input or unknown direction would probably lead the command layer to bind the value without reading it back. I still need to check that every other AddParam call in this class, such as the WHERE and SET parameters, matches the new base signature with the right direction. I also need to confirm that nothing else in the class overrides a base member with a stale signature.

For tests, I'd set up a dataset with a key sequence and confirm three things. The generated insert contains the sequence block and keeps the key field. The key parameter is an output, and after the insert the dataset shows the new key value. Inserts and updates that return fields should also bring those values back into the record. Finally, a base-class path that checks IsObjectDataType should recognise ObjectDataType.